This document window's form-building code no longer fits the control-helper methods it calls. Several calls pass arguments by names the helpers probably no longer declare, or omit arguments the helpers now expect. The same kind of mismatch shows up in the other goods document windows. Until the calls match, the window cannot be built or opened, so nobody can enter or post these documents. The form should come up as before: the same dropdowns and fields, the sum field read-only and right-aligned, and the code input box set up the same way as the barcode inputs in the sibling windows.

The window builds its layout through base-class helpers: AddDropDownControl, AddStringControl, AddNumericControl and AddPartnerContractGroupControls. Seven dropdown calls pass mayBeNull: false by name: storage (both the MT-income branch and the normal branch), owner, currency, VAT type, price type and mediator. The total sum uses readOnly: true and halignment: by name. The code input box gets only a group and a caption, and the partner/contract group gets only the tab, the definition and _date.

The sibling windows have the same breakage. There, labelAlignment becomes horizontalAlignment, totalSummaControl becomes docSummaControl, and grid column calls lose required: and isRequired:, while glyph: becomes glyphKind:. So the helper signatures have most likely been reshaped, and these call sites still use the old parameter names. The code here points the same way. The discount field is already created with AddNumericControl(..., true, HorizontalAlignment.Right), passed by position. The owner and price-type dropdowns already pass horizontalAlignment: by name, so that name still exists and mayBeNull is probably the one that went away.

I will fit the calls to the current signatures rather than put the old parameter names back on the helpers. Many windows share those helpers, and the other windows are already moving to the new shape. For the total sum I will pass true and HorizontalAlignment.Right by position, the same way the discount line a few lines above does it. The two fields then read alike and keep the read-only, right-aligned behaviour. For the code input I will pass false, 20 after the caption. The barcode inputs in the goods windows get exactly these two arguments, and this box serves the same purpose, so it should match them. For the partner/contract group I will pass null, null explicitly. In the goods return window those two slots hold the currency control and the document-sum control, and the sale window also passes null, null. The helper probably needs them spelled out now. This window does not hand its currency and sum controls to the container, and I keep it that way.

The part I am least sure about is nullability. With mayBeNull: false gone, I still need to check where "must not be empty" comes from for storage, owner, currency, VAT type, price type and mediator. It may come from the field definition, from a default on the helper, or it may not be enforced at all. If the default is now to allow nulls, these dropdowns would quietly accept empty values. In particular, the comment above the storage control says a document may only be posted to a storage the user can edit, and nothing there should let an empty storage slip through. The mediator is the odd one among them, and I should confirm what its definition says rather than guess.

Other windows with the same old-style calls have to change along with this one, since the helpers are shared and the build breaks on every stale call. The existing exception stays in place. The partner code in this window is still marked not required after the container is built, and the flag set afterwards is not touched.

A test should open the window in both modes, MT-income and normal, and confirm the form builds. It should check that the storage dropdown uses Storages(false) in the first mode and Storages() in the second. It should check that the total sum is read-only and right-aligned, and that the partner code is not required. It should also check that each dropdown that was non-null before still refuses an empty value. Last, the input box should keep its caption, its F2/F8 wiring and its null-text hint.